The word list export builds its output paths by gluing a hard-coded Windows backslash onto the startup path. It should build them so they work no matter what separator the platform uses or whether the base path already ends in one. That way the ZlWordsList log and CSV land reliably in the Export folder.

Right now the word list export opens two files, the log ZlWordsList.log and the word list ZlWordsList.csv, by concatenating mypath with a literal "\\Export\\..." string. That assumes a backslash separator. It also gives a doubled separator if mypath already ends in one. On a system where the separator differs, the result is not the intended Export subfolder. The same pattern turns up in the other exporters (transforms, attributes, specifiers, statements, the report writer and the import log), so I'm fixing them all together for consistency. I'm using Path.Combine with separate segments for the base path, "Export" and the file name rather than swapping in a different literal separator.

Nothing else changes. FileMode.Create still won't create the Export folder, so a missing folder still throws into the existing catch, as the comment says. The 1251 encoding stays too. The file needs System.IO in scope for Path, which it probably already has for FileStream. A test should pin down that both files resolve under the Export subdirectory of the startup path, whether or not that path has a trailing separator.